The upload code has small bits of clutter that make it harder to read. CancellationToken variables are declared on one line and assigned default on the next, and the texture upload path copies filepath into a local alias used only once. Tidy these without changing behaviour.

In two upload methods the code declares `CancellationToken token;` and then assigns `default(CancellationToken)` on the following line. It does the same thing as a single initialized declaration and just adds noise. In the texture upload method, `filepath_` is a straight copy of the `filepath` parameter and is passed only to `UploadtextureFileAsync`. The alias does nothing, since strings are immutable and the parameter is not reassigned anywhere in the lines around it. I'll fold each declaration and its assignment into one statement and pass `filepath` directly.

I'm deliberately leaving everything else alone: the status messages, the FTP client setup, the hardcoded path building and the order of the awaits. That keeps this a pure readability cleanup. I could swap `default(CancellationToken)` for `CancellationToken.None`, but the current expression already says what it means, so I'll keep it. Nothing outside this file needs to change. No new test is needed, because behaviour stays identical; an existing upload run should simply behave as before.